Two faults in FennoLix need fixing. First, a transaction ledger holding a row with an empty or unreadable date does not reopen as it was saved. The grid keeps such rows after the dated ones and before the Closing row, but on load they jump to the top. Second, filling an interest table from Excel does not mark the form as changed, so the user is not warned that the imported data is unsaved. Both should behave as if the rows had been typed in.

When a ledger is loaded, the rows in others, the Closing row among them, are sorted by column 1, read as a dd-MM-yyyy date. Each side starts at DateTime.MinValue and a Closing row is given DateTime.MaxValue. A date that is empty or does not parse probably also comes back from Getting.Get_Date as MinValue, because the fix depends on that. So an undated sale sorts ahead of every dated row. That contradicts the grid, which keeps undated rows after the dated ones, and saving then reopening reorders the ledger. Giving undated rows MaxValue instead is tempting, but it would tie them with Closing and leave the final order to saved position. I'd rather sort on an explicit group first: dated rows, then undated rows, then Closing. Within a group I compare dates, and equal keys fall back to table.Rows.IndexOf so the saved order holds. That also keeps undated rows in their saved order among themselves.

Separately, Populate_From_Excel in the T3 interest table fills the grid and runs calc.S03, but it never signals a change. I'll call Table_Changed() at its end, which probably sets fct.infochange the way typed edits do. For tests, I'll add an undated Sell to the F8 saved-ledger test so reopening has to keep it after the dated rows and before Closing. I'll also assert f.fct.infochange after the interest import test's existing date and interest checks.